The 64-bit service helper exposes SaveStatmentsHeader and DeleteStatmentsHeader, both misspelling "Statements". The names no longer match the StatementsHeader endpoints and request types they wrap, which makes them hard to find by search. The methods should be spelled correctly, and every caller should keep working.

My64BitServiceHelper has two thin wrappers. SaveStatmentsHeader posts to "StatementsHeader/Save" with the isUpdate flag appended to the query string. DeleteStatmentsHeader posts to "StatementsHeader/Delete". The only fault is the missing "e" in the method names. The route strings are already spelled correctly, so renaming the methods changes nothing on the wire. I rename them to SaveStatementsHeader and DeleteStatementsHeader and leave the signatures and bodies as they are.

I could add correctly spelled methods and keep the old names as obsolete forwarders. The class is a static helper inside the REST layer, though, so I rename outright and fix every caller. Those callers are the create path that passes false, the update path that passes true, and the delete path in the Dorlevel controller. I also need to search the rest of the project for any other reference to the old names, because the build will fail until all of them are updated. The behaviour does not change, so a successful build is the main check. A test can also confirm that save still hits the same route with the isUpdate flag in both cases.